The day-of-month log (LOG1_dd.LOG beside the program) should be written the same way when the program runs under Mono, as the new tests run it, as it is on Windows. Today it depends on Shift-JIS support and on the platform's newline. Entries should start fresh each day and end in CRLF everywhere.

DoLog1_DayOfMonth opens a StreamWriter with Loc_encSjis. It appends only when the file exists and was last written today; otherwise it truncates. The line goes out through WriteLine, so the line ending is Environment.NewLine. Under Mono that is LF, not CRLF. The tests start the program under mono in a child process, so this writer is probably a problem there. I think the Shift-JIS encoding object may not be available in every Mono install, which would make every log call fail.

I'll keep the append-or-overwrite rule exactly as it is. I'll build the line myself with an explicit vbCrLf and write it with File.AppendAllText or File.WriteAllText, with no encoding argument. That makes the file UTF-8 instead of Shift-JIS. Any Japanese text in a message will then read differently to whatever consumes these logs, so that needs a look. I should also check where else Loc_encSjis is still used.

A test should pin down two things. A second write on the same day appends a second CRLF-terminated line. A file last written on an earlier date gets replaced rather than appended to.